The template windows for requirement sheets (RFP) and room surface treatments cannot be opened. Their classes have no way to be built with an owner and a project, and several type references in the same file do not resolve, so the code does not compile. Each window should open like the equipment template window does: the template list on the left, the selected template's editor on the right, a caption of "Templates - <kind>", and the first selected template loaded at once. Until then users cannot manage these templates at all.

The equipment template window already has a working constructor. It puts an EquipmentTemplateSelectorWindow in pane 1 and shows it. It puts a StdRoomArticleQuantityWindow in pane 2 and links it back to the list. It sets the caption from LANG_TEMPLATES plus the list type name, then calls ChangeRoom with whatever the list has selected. RFPTemplateWindow, RoomSurfaceTreatmentTemplateWindow and their two selector subclasses have nothing like it. The abstract TemplateWindow has no constructor that takes an owner and a project either, so none of these kinds can be built the same way.

I start at the base. TemplateWindow gets a constructor taking a VO.Window owner and a Project. It forwards both to FixedSplitWindow wrapped as __Usual, stores oProject, and sets a 2 by 1 layout with pane 1 sized to 320. Then every kind gets the same frame, and each subclass only fills its panes. The two selector subclasses, RFPTemplateSelectorWindow and RoomSurfaceTreatmentTemplateSelectorWindow, only need pass-through constructors to TemplateSelectorWindow. RFPTemplateWindow builds its selector for pane 1, creates an RFPStandardWindow with the arguments 5 and true for pane 2, sets the caption to LANG_TEMPLATES plus LANG_RFP, and calls ChangeRoom with the selection. The surface treatment window follows the same pattern with StandardRoomSurfaceTreatmentWindow and LANG_ROOM_SURFACE_TREATMENT. It does not place that editor in a pane itself. I still need to check whether its ChangeRoom attaches the editor and shows it, and whether RFPTemplateWindow's ChangeRoom shows oRFPWin, since the equipment constructor calls Show on its pane 2 window directly.

The compile errors come from type names that point at the wrong place. EquipmentTemplateSelectorWindow and DependentRFPListWindow belong in the global namespace. StdRoomArticleQuantityWindow lives under Torvoza.Galtenix. The DynamicTabWindow that cMenu.Rebuild expects comes from Torvoza.Galtenix.ProjectLibrary. I correct these references rather than add aliases, so each call site says where its type really lives.

While I am in these methods, I clean up the conversions to __Usual. Writing new __Usual(x) is clearer than a cast, and it behaves the same for object references. Where Caption and Size take a string or a Dimension directly, I drop the wrapper. Where the declared type already has Show, I drop the cast to FixedSplitWindow. In CopyRDSTemplate and CopyCoveringTemplate, the cast to TemplateSelectorWindow before oSelectedStandardRoom goes away, because the subclass can reach the field itself. Behaviour must stay the same. RFP copying still needs RoomRights equal to 1, surface treatment copying still needs RoomSurfaceTreatmentRights equal to 2, and with nothing selected the copy does nothing.

One edge case is an empty template list. Each constructor passes GetSelectedDBRecord straight to ChangeRoom, so ChangeRoom has to accept an empty value, as the equipment comment about the default dialog suggests. The OpenDependentRooms methods still check Empty first and open nothing without a selection. They still set pointer 5 before building the window and pointer 6 after showing it, so an exception in between still leaves pointer 5 in place. This work does not touch that.

A test should build each template window kind against a project and check three things: the caption text, that pane 1 holds the matching selector, and that ChangeRoom runs with an empty list and with a populated one. It should also check that the copy actions only act at the stated rights values, and that opening dependent rooms with no selection creates no window. Any code that creates these windows elsewhere probably needs a look to confirm it uses the new constructors.